The donor reports on the Reports menu cannot be tested the way a user runs them. A test needs the program's tables and global files open with a settings, operator and committee record, as they are after start-up. It then needs to fill in a report window's controls, press Display and read the printout. When a window refuses the choices, the test needs to know which message it showed. Today one test does part of this setup inline, and nothing else covers it. A shared way to do all of this is wanted, so the report tests stay short and consistent.

The Data fixture already gives each test its own data and temp folder. It creates the named tables from their structures and indexes them, and it offers Open, Add and Printout. On Dispose it restores GLOcDATAPATH and GLOcTEMPPATH and deletes the folder. It does not open the global files. The FileSearch test does that itself: it sets VO.GuiTestHooks.AutoAnswer to answer 6, calls XCheckFileStructures, indexes MASTER and ROPN and opens XGlobalFiles with OpenAllGlobalFiles(2). It then appends a settings record filled by XFillPudef and an operator record. In its own finally it closes the globals and clears AutoAnswer. Every report test would need the same steps, so I want them in the fixture as one method that takes the tables to index.

The report windows need more than the FileSearch test set up. They need a committee record, so I append one to GLOoIVBRANCH as well. The code orders are built from the user-defined code types, so IVSETSYS must carry them before XCdxfile runs. I therefore open IVSETSYS on its own with XUseFile, fill it with XFillPudef and close it, and only then index. The exact meaning of the open flags passed there is unclear and still needs a look. While the structures are checked, every prompt gets Yes (6). Once the setup is done I switch the hook to an answer that records the text of each MessageBoxRequest and returns 2 (Cancel). A window that refuses a choice then stops without printing, and the test can assert on the exact message.

Running a report should follow what the window does on screen. Show runs XPreShow, and if that returns false there is no window, so the helper throws instead of carrying on with a half-built window. After that an optional callback sets the controls, then PrintDisplay runs, which is what the Display button does. A refused run writes no printout. The helper returns the printout only if the report's PTF file, mapped to a local path, exists, and an empty string otherwise. XWindowAxit runs in a finally so that a failing assertion or exception does not leave the window's files open for the next test. Setting a control goes through IVarGet on the "oDC" field with the control's name. A bool goes to Checked, as ticking a box does, and anything else goes to CurrentText, as typing does.

Dispose has to close the global files before the paths are restored and the folder is deleted. An open file would probably block the deletion or leave the next test with stale work areas. The close must allow for a fixture where the globals were never opened. Dispose also resets AutoAnswer to null, so a later test is not answered by a handler bound to a disposed fixture.

The FileSearch test then calls the new method and drops its own close and reset from its finally. Two things change for it that I need to check. It now also gets the committee record and the code types filled before indexing. Any prompt after setup is now answered Cancel where it used to get Yes. If that test relies on a Yes after setup, it has to set the hook itself.

The new tests should pin down a few things. For missing occupations, the donor without employer or occupation is listed once with his aggregate, and a donor with both is not. For specific occupations, a typed employer finds its donor. The occupation reports look only at master keys 1 and 5, and the threshold is met either by a single gift or by the aggregate. Refused choices leave no printout, and each shows its message, in order: a reversed date range, no kind of donor ticked, and no election chosen.